When anna opens Olav's invitation from her diary, the invitation actions she needs are not reliably offered in the appointment's task menu. She should be able to accept the invitation there. After that, the menu should offer only the reject action, which asks for a typed reason. A declined invitation should then disappear from her diary. The related flows also need end-to-end coverage: opening a decline from the notifications list should mark it seen, and a pushed appointment alarm should raise a notification that opens the meeting. Without this coverage, regressions in these everyday flows go unnoticed.

Today isTaskMenuElement in the gui element class returns true only when taskMenuElementType is TASK_MENU_ITEM_ALWAYS or FOOTER_MENU_ITEM. Elements that are top action buttons are not counted as task menu elements. The invitation actions, "Appointment accept invitation" and "Appointment reject invitation", are probably top action buttons on the appointment screen. In that case they never reach the task menu that opens when the lower part of the screen is tapped. That would explain why a user working from the task menu cannot accept or reject an invitation.

I want the smallest fix. I'll widen the predicate so it also returns true when IsTopActionButton() holds. The other option the code suggests is to give each invitation action a different taskMenuElementType in its screen definition. That would mean touching every screen that uses such buttons, and it could change where those buttons are drawn. Changing the predicate keeps all the type constants as they are and fixes the case once for all top action buttons. Before I commit to it, I still need to check the other callers of isTaskMenuElement. A top action button might now be listed twice, or show up in a footer where it doesn't belong.

The test should pin down the whole invitation flow, not just that the button is there. anna's invitation from Olav in data.json is at 13:00, three days ahead. She opens it from the diary and sees "Project review". The task menu should contain the rejectInvitationQuery button. After she accepts, acceptInvitationQuery must be gone from the menu, so a second accept is not possible. The reject action should lead to NewRejectReasonScreen, and the typed text should appear in RejectReasonMultitap. Back in the diary, the 09:00-10:00 entry should still be there and the 13:00-14:00 slot should be gone. That proves the rejection reached the server and the diary was refreshed.

I'm also adding coverage for two neighbouring flows that share this screen and notification machinery. First, the notifications list: Bjørn Dahl's "Invite declined" entry opens the Sales training appointment. That should mark the decline seen at the server through AcceptRejected. Back on the list, only "Invite requested" should remain. Second, alarms. This test goes through NotificationJobTests.Run. A pushed alarm wakeup should make NativeHook.UpdateAlarmsAsync set an alarm clock for 08:45 tomorrow, which is 15 minutes before the meeting. When the launcher fires the alarm, AlarmBroadcastReceiver should post the "Appointment alarm appointment" notification with an "Appointment start: " body mentioning Meeting at Fjord Fisk, and the alarm clock should be cleared. A tap on the notification should open NewAppointmentScreen for that meeting and leave no notification behind.

The first two tests use fixed screen indices after login, so each scripted step there has to produce exactly one screen. I'll add "wait" steps after every server round trip so the indices stay stable. The alarm date is built from DateTime.Today, so the test does not depend on when it runs.